The report editor in BrinoTra.Main refers to enumeration members that the shared types do not define under those names. These include tilt-use kinds, weather data sources, a template purpose and panel editing options. Because of this the editor does not build against the current types. That blocks the main window, and the new end-to-end tests that drive it and build reports the way the editor does. The editor should compile against the types as they stand and keep its current behaviour: tilt angle display, the fallback for ecological reports, weather source selection and panel layout editing.

The editor keeps a `_tiltAngle` field and shows it through `SetTiltAngle`, which switches on `WellKnownTiltUse`. An ordinary angle leaves the text box editable with "use latitude" unchecked. "Use latitude" disables the text box. An ecological report shows 0.0. A two-axis tracker shows the not-applicable text. Before that switch runs, an ecological tilt use drops back to the ordinary kind when the report type is not "Ecological". The code spells these kinds `LatitudeDefaultPosition`, `Designamall` and `UnknownOrTwoAxisTilt`. The types the rest of the project and the new test fixtures use spell them `Normal`, `UseEcological` and `NotApplicable`; the fixtures already build a `TiltAngle` with `WellKnownTiltUse.Normal`. So the cause is a naming mismatch, not a logic fault. The editor was written against member names that do not exist here.

The same mismatch appears in the other enums this file touches. `WeatherDataSource` is referenced as `WdfFile`, `Nasa` and `User8760File`, where the type has `EnergyPlusWeatherStation`, `NASASSE` and `UserProvided`. The source chosen in the weather dialog arrives through `weatherForm.WeatherDataSource` and is compared against these members, so the names have to agree with that dialog too. The dialog offers NASA SSE averages or the user's own monthly CSV. `Purpose.Solar` in the ideal-tilt default becomes `Purpose.SolarIndustry`. Each of these maps one to one, and I intend no change in meaning. The switch cases, the comparison that turns on alternate weather sources, the radio-button handler, the closest-station label and the distance check stay shaped as they are.

I could add the old spellings to the enums as aliases instead. I prefer not to. Duplicate members with equal values confuse switch statements, since C# rejects duplicate case labels on the same value. They also leave two names in serialized data or string conversions. Renaming at the point of use keeps the types as the single source of truth.

The `PanelEditingOptions` replacements need more care than the rest, because they are flags and not plain labels. For the one-point and four-point layouts and for the corner reset, I use `SetMajorAxis | AngleMeasure | CanMove` in place of `ResizeOnlyInCustomMode`. For the free-form case I use `All` together with `GridLines`. I still need to look at how the panel control interprets `CanMove` and `All`. If `All` already includes the axis, angle and grid flags, OR-ing them in is harmless but redundant. If `CanMove` allows dragging in a mode where only resizing was meant, the fixed layouts behave differently, and the panel control is where to confirm that.

Other things to look at: the default of `_tiltAngle` at field initialisation now uses the ordinary kind. The handler that unchecks "use latitude" resets to the same kind. The two-axis path in the tracking-mode handler sets not-applicable and restores "use latitude" when leaving two-axis. All of these must use the same names, or the build still fails. Any other file in the editor's project that uses the old spellings will need the same treatment. I will search the solution for each old name.

Tests should pin down several things. `SetTiltAngle` with the ordinary kind shows the formatted angle and enables the text box. An ecological tilt on a non-ecological report type falls back to the ordinary kind. Switching to two-axis tracking shows the not-applicable text, and switching back selects latitude. Choosing the weather-station radio stores `EnergyPlusWeatherStation` and enables the override checkbox. A user-provided source keeps the override checkbox unchecked and disabled. The main-window tests and report fixtures give a place to run this without mocking the form.